A scrollable panel that has no content element assigned crashes during layout. Its scroll-button check reads the content element's height and width, so an empty panel throws. An empty panel should lay out cleanly, with its buttons left alone instead of failing.

During Layout, the panel decides whether each scroll button (sb2 here) becomes enabled and visible. It compares the scroll position against the viewport size minus the content size. For the vertical case that is pos.Y > sp.Height - ContentElement.Height, and the horizontal case uses pos.X and Width the same way. Both expressions dereference ContentElement with no check. When no content is set, layout throws a null reference. The comment even says so: the check depends on ContentElement being set, so an empty panel would throw.

The smallest correct fix is to short-circuit each comparison with a ContentElement != null test. With no content there is nothing to scroll toward, so that button branch is skipped. I could return early from Layout when content is null, but that would also skip the earlier button handling and base.Layout calls, which should probably still run. I'll update the comment to match. A test should lay out a panel with ContentElement null in both orientations and expect no exception, with neither button enabled by this check.